The CSV 1.6 column definitions for season subscriptions are hard to read. Each entry in the column array wraps its lambda in an explicit cast to Func<ts_DataSubscription, object> plus extra parentheses, even though the Tuple's type arguments already fix the delegate type. The same clutter appears across the other export column builders. I want these definitions tidied so the column list can be scanned at a glance. Column names, their order and the exported values must stay exactly as they are, because consumers depend on the file layout.

Right now the method returns a Tuple<string, Func<ts_DataSubscription, object>>[7]. Each element pairs a column name with a lambda, and every lambda is cast to the delegate type and wrapped in parentheses. The columns are SeasonSubscriptionId, which reads SubscriptionId. Then SubscriptionId, which reads SubscriptionTypeId. Then SeasonId. Then ShortName, from Name, and Name, from LongName, both through ConvertLineBreaks. Then LastModifiedOn through GetInvariantLongDate, and LastModifiedBy through GetUserName. The casts add nothing. The constructor parameter is already typed as Func<ts_DataSubscription, object>, so the compiler can infer the lambda's target type without them.

I am dropping the casts and leaving bare lambdas as constructor arguments. I am not rewriting the array as a collection initializer or switching to value tuples. Those would change the declared types, and they might affect whatever consumes the array. Value-typed members such as the ids still box to object through the delegate's return type, just as they do with the cast, so runtime behaviour is identical. The odd mapping between names and members stays untouched, for example the column named SubscriptionId reading SubscriptionTypeId. The comment above the array documents that mapping.

The same cleanup goes across the sibling builders: subscription types, seasons, role categories, roles and the other builders. Some of them use explicitly typed lambda parameters, and I keep those parameters and only remove the cast. Any existing CSV output test should give byte-identical headers and rows before and after. A test worth pinning checks that the column names come out in order and that each selector returns the expected member for a sample ts_DataSubscription.